The battlegrounds overview panel appears with no entrance animation. It is registered with an empty setup, so the dialog has none of the tweeners it expects to play. As a result the podiums, the faction figures on them, the heading and the stats simply pop in. The alternating display of the two sides of each stat block never starts either. The overview should have its intended entrance: the podiums move and colour in, the figures colour in, and the heading and stats fade in. After that, each stat's two sides should take turns, beginning with side 1 visible.

Right now the overview panel is registered with a lambda that does nothing. The dialog has its fields wired: three podiums, nine faction figures (dwarf, human and tegu on each podium), a heading, three stat blocks plus an overall stats widget, and six stat sides. None of these objects carries a tweener, though. The dialog probably looks up TweenPosition, TweenColor and TweenAlpha components on them and plays them when it opens, so with nothing attached the entrance has nothing to play. Neighbouring panels in this setup code also build their behaviour here, such as the buttons on the swap panel and the tappables on the tutorial. So the natural fix is to attach the tweeners in this same setup block rather than elsewhere.

For each podium I add a TweenPosition and a TweenColor. Each figure gets a TweenColor, and the heading, the three stat blocks and overviewStats each get a TweenAlpha. The looping of the sides has to start only once the stats have faded in. I hang that off the onFinished of overviewStats' TweenAlpha, as an EventDelegate to the dialog's StartOverviewStatsInfiniteFading. I still need to confirm that method exists on the dialog under exactly that name, because an EventDelegate with a wrong name would fail silently.

Each of the six sides gets a TweenAlpha with from set to 0. Odd-indexed entries (side 2 of each pair) start at alpha 0, and even ones start at 1, so only side 1 shows before the alternation begins. The order of the sides array therefore matters: side1, side2 for the 1st, 2nd and 3rd stat. I am leaving the to values and durations at their defaults, and I still need to check that the dialog sets those or that the defaults look right.

Every tweener I add is then disabled. AddComponent otherwise leaves a tweener enabled, and it would run at once during setup instead of when the dialog plays it. A test should check several things: opening the overview runs the tweens rather than setup; the even sides are visible and the odd sides hidden before the fade finishes; and the infinite fading starts only after overviewStats has fully faded in.